A negative race time does not survive its own text. ToString on a negative time gives something like "-1:02.500", but setting Time from that string yields a positive value, because the sign is thrown away. Parsing should keep a leading sign so formatted times read back to the same value.

Today the Time setter copies only characters for which Char.IsDigit is true into sbTime, and then reads each field by position. bNegative is reset to False first, but a "-" never reaches the buffer, so nothing downstream can tell the time was negative. I will let "-" and "+" through the filter as well, so the sign stays in sbTime next to the digits. The setter already tracks negativity through bNegative, so the sign probably only needs to survive to the point where that flag is set. I still need to check that this code takes a leading sign off the buffer before the positional field split. Otherwise the extra character would shift every field. A sign in the middle of the text would also end up in the buffer, so that case needs a look too.

The remark on the property should say that signs are now kept. A test should pin down the round trip: New RaceTime(-62500, 3).ToString gives "-1:02.500", and parsing that text gives back -62500. A leading "+", as GetDifferenceTo produces, should parse as a positive time.